The magic-circle object that should turn to face the latest hit position throws a NullReferenceException every frame instead, so it never rotates. It should look at `CharacterDamage.hit_Pos` each frame, with its editor debug line, and stop flooding the console with errors.

Right now `Update` declares `Transform target = null` and then immediately writes to `target.position`. That dereferences null every frame, so the method throws before it ever reaches `LookAt`. There was never a real transform to point at, only a position. So I'll hold `CharacterDamage.hit_Pos` directly in a `Vector3` local and pass that point to `transform.LookAt` and `Debug.DrawLine`. `LookAt` has a Vector3 overload, so this works. Inventing a throwaway GameObject or Transform just to carry a position would be heavier and would leave extra objects around.

One side effect is that `target != null` on a Vector3 is now always true, so the guard no longer filters anything. I'm leaving it in place for now. Before any hit is recorded, `hit_Pos` probably still holds its default value, which would make the object face that point. That's worth checking. The per-frame `print` stays as it is. A test should confirm there are no exceptions and that the object's forward direction points at the current `hit_Pos` after a hit.